Players can't pick up a bundle of resource straight out of a building's storage stack and carry it. They can lift an entity that already exists in the world, and resources can be taken out of an output storage, but nothing joins the two. A player who wants to haul lumber from a material storage needs a single request that takes the amount out of the storage, turns it into a carryable container entity under an id the client picks, and leaves it lifted by the player. Other players must see the lift, and the requester must be told how much is left.

The attach handler in this service does three things once it has a target. It calls Act with the action id and the target's Guid, sends GetPlayerAttachResponse, and relays "player-attached-entity" with the current player's ActionState and the attached id. On the building side, TryDepleteOutputResourceStorage takes the amount whole or not at all, tells players about the storage change, and returns what remains or null. With SpawnEntityArgs it now also spawns the resource's container entity (its DefaultBaseGuid) under the given id and place. What is missing is an endpoint that drives that from the player's side.

I'll add a handler on "player-try-grab-lifting-deplete-resource-storage-endpoint". It resolves the player entity and looks up the building. It then depletes with spawn args carrying the client's NewEntityId and the player's Position and WorldId. If any of those steps fails, it answers with SendGetResponseError(args, 1). Otherwise it finds the spawned entity in ServerGameState.Entities, attaches it with EntityServerManager.TryAttach at EntityAttachPriority.Default with SyncStrategy.NoSync(), and replies with StackCountRemaining. The Act-plus-Relay pair is now needed in two places, so I'll pull it into a private Lifted helper and have the existing attach handler use it too. That handler changes its order: the response is sent first, then the lift.

There is an edge case. A resource with no DefaultBaseGuid gets no entity, yet the deplete still succeeds. The entity lookup or the attach can also fail. In those cases I skip the lift and still report what is left, because the storage has already been reduced and the client needs to know that. Reusing TryDepleteOutputResourceStorage rather than touching InternalResourceStorages directly keeps the all-or-nothing rule and the storage-change broadcast in one place.

The test should fill a material storage with 3 of "resource:lumber" and grab 1 under a fresh Guid. It should assert three things: the response reports 2 left, the other client receives "player-attached-entity" with that id, and the server entity's CarrierEntityId is the lifting player's entity. BuildingTests.MaterialStorage has to become internal so this test can reuse it.